The code still goes through legacy alias enums such as eOrderType, eDataType and eSyncType. These only mirror the real enum values and force integer casts at every call site. The aliases should go away, and every caller, including HeroSkill_11's order lookups, should use the canonical enums directly. This keeps one source of truth and removes confusing duplicate names.

In HeroSkill_11, both helper lookups call lord.OrderManager.GetDeployedOrders with a cast from eOrderType: one with eotTax to find the deployed tax order at the lowest Position that is not WarRegionid, the other with eotMarch to find the march order with the highest Combat_strength outside WarRegionid. The eOrderType enum is defined only as aliases of OrderType (eotTax = OrderType.Tax, eotMarch = OrderType.March). Once the alias enums are deleted, these calls no longer compile. I'm deleting the aliases outright rather than marking them obsolete, because keeping several names for one value (eotMarch, eot_March, March) is the actual problem.

I'll pass OrderType.Tax and OrderType.March directly. The alias values equal the canonical ones, so the orders selected stay the same. This assumes GetDeployedOrders takes an OrderType, or that OrderType converts implicitly. I still need to check its signature, and I need to check that the other call sites that used eOrderType, eOperateType, eRegionState and similar compile against the canonical types. A test should confirm the same tax and march orders are chosen as before.